The sticky-note form for a results-grid row doesn't line up with the project's current resource names and partial-class conventions. It points at a sizing-grip bitmap name that is being replaced. The form needs to build and draw its resize grip correctly again.

OutputNote is currently declared as a plain Public Class. Its pnlNote_Paint handler draws My.Resources.RENVEVIA16_SizingGrip 16 pixels in from the bottom-right of the clip rectangle. Other forms are moving the same way: AncestralData, GraphMultiScenario and WrkspaceOV are becoming partial classes, and the icon resources of AncestralData and WrkspaceOV are being repointed to other names. So the resource this handler names probably won't exist under that name, and the reference has to follow the rename to AFT16_SizingGrip. I'll switch the reference rather than add an alias resource, so there is only one grip image to maintain.

Marking the class Partial fits it to the same split-file pattern, with the designer half presumably in another file. That file still needs a look to confirm its declaration agrees. Nothing else in the paint logic changes: the offset and the use of e.ClipRectangle stay as they are. A check should confirm the form compiles, and that resizing a note still shows the grip image in the corner.